The shared text-lookup helper on the `Localization` class has a name that says nothing about what it does. Every caller in the printing code, the plugin loader and the VAT data serialiser reads as an unexplained call. That makes these paths hard to follow and review. We want the helper to have a short, descriptive name that fits the Hungarian naming used elsewhere in the project, with every call site updated to match. Behaviour must not change: the same keys give the same strings, and file names, plugin lookups and printed texts stay exactly as they are.

Right now every piece of literal text in this file goes through `Localization._DHively`. That includes the plugin file name appended to `prgvar.AbsPath()`, the type name passed to `CreateInstance`, and the method and field names handed to `GetMethod` and `GetField`. It also covers the storno header texts chosen by `nyelvid`, the `pregyebszov` and `szovegkozepre` texts, and the separator and extension used to build PDF and temp file names. The helper itself just returns its argument; its own comment says the key is returned as text. So the call has no effect on the value, but the name tells a reader nothing.

The need is readability, not behaviour. A leading underscore and an opaque name make `_DHively` look like a private or internal detail, yet it is a public static entry point used across several files. I want a name that says "give me the text for this key". `Szoveg` does that and matches the Hungarian identifiers around it (`hszov`, `szovegkozepre`, `filenev`).

I could keep `_DHively` and add `Szoveg` as a forwarding alias, possibly marking the old one obsolete. That would leave two names for one operation, and callers would drift between them. The call sites I know of are the PDF name helper `BizonylatPdfNev`, the plugin loading routine next to it, `VatData2params`, and this file. So I would rather rename outright and update every caller together. The method body stays exactly as it is: same signature, same `return s`. I will not touch any key literal, because the keys are what feed file names and reflection lookups.

I still need to check a few things before committing to a plain rename. Since the class is public, something outside this project might bind to `_DHively`, either through a compiled reference or by name through reflection. A project-wide search for the old identifier, including inside string literals, should settle that. If nothing turns up, a compile error at any missed call site is the safety net, so a missed caller cannot slip through silently.

I am deliberately not reworking the logic around these calls. That includes the three `Eleme_e` checks that reassign `filenev` for states 3/5, 1/3/5 and 4/5, and the duplicated `azon` construction, which also appears in `BizonylatPdfNev`. Mixing a behavioural refactor into a pure rename would make the change harder to review. Any tidy-up there deserves its own change.

For tests, the main point is that output is byte-for-byte unchanged. A unit test should assert that `Localization.Szoveg` returns its input unchanged for a couple of the keys used here. A second test should compare the path produced by `BizonylatPdfNev` for a given year, type id and number with the `azon`-based path built in this file, so the two constructions stay in step. The storno header text test should cover both the `nyelvid == 0` branch and the other branch. A build of the whole solution confirms no caller still refers to the old name.